Two settings on the system configuration page do not survive a restart properly. The terminal lifetime box shows a value derived from the in-memory millisecond setting rather than the seconds value saved in the configuration, so whatever the user saved is replaced at load. The "enable log" checkbox writes to the wrong slot of the user configuration, slot 0 instead of its own "recenable" slot 5, and the page never reads its state back. The saved lifetime, kept within 6 to 100 seconds, and the log switch should be restored when the page loads.

When the page loads, it calls XmlOperation.GetSystemAutoCfgInfo to fill CommFunction.autoCtl. The next step then overwrites TimeLiveCtn with CommFunction.lifeTimeCtn / 1000, so the saved seconds value is thrown away and replaced by whatever lifeTimeCtn holds at that moment. The fix is to reverse the direction. TimeLiveCtn, as loaded, is the source of truth. It gets clamped first: anything below 6 or above 100 falls back to 6. Only after that is lifeTimeCtn derived from it as TimeLiveCtn * 1000. Because the clamp runs before the derivation, the text box and the millisecond value always agree, so a saved 30 shows as 30 and becomes 30000, and an out-of-range 200 shows as 6 and becomes 6000.

The log switch has two faults. chboxEnableLogCtl_Click calls MdfUserInfoULACfg(0, …), which stores it in slot 0. That slot probably holds some other setting, which toggling the checkbox would then clobber. The switch belongs in slot 5, "recenable". On the load side, the page simply shows CCommParameter.enableRecLogFlag and never looks at the config file. I'll have the load read slot 5 through GetUserInfoCfgULAIndex, treat any value above 0 as on, set enableRecLogFlag from it and then check the box, so the flag and the checkbox start out the same. It may be enough to fix only the write slot, but I'd rather not rely on some other start-up path having already set the flag from the right slot. I still need to check whether anything else in the project reads the log flag from slot 0 and would now disagree.

Tests should cover the lifetime round trip: a saved 30 gives a box value of 30 and lifeTimeCtn 30000. Both bounds matter: 5 and 101 fall back to 6, while 6 and 100 are kept. For the log switch, clicking it should change slot 5 and leave slot 0 alone, and reloading the page should restore the checkbox from slot 5.